The SPCC catalog service can only be built by the app itself, which keeps its database in the shared system folder. Tests and other callers outside that assembly need to point it at a throwaway directory. That way fetching and sorting the catalog can be exercised without touching the real system path.

SpccCatalogService has a public constructor that takes the HTTP factory, configuration and logger. It chains to a second constructor with the database directory fixed to "spcc-database" under AppSettings.DefaultSystemPath. That second overload already accepts any directory, but it is internal, so a test project can only reach it through InternalsVisibleTo. I would rather not rely on that. I want a test that builds the service against a temp directory, serves a zip over a local listener, and checks that entries land in Sensors, Filters, Lpfs and WhiteRefs by type. When the download is refused, it should check that Available is false.

The simplest fix is to make the existing overload public and give it a doc comment. The default constructor stays as it is, so DI registration keeps using the system path. Two public constructors might confuse the container, so I should probably confirm how the service is registered. The test should use a fresh temp directory for each instance, so a cached database never hides the refused case.